In the sandbox start panel, the Load button does not work. It should list the saved maps, including the editor's default save, and let the user open one. A map loaded this way should replace the start panel and bring up the toolbar, just as a generated map does. When there are no saved maps, loading should still be refused.

At the moment SandboxInit wires BtnLoadData to init.OnClickLoad. Nothing links that path to the editor's LoadMap panel, and nothing hides the start panel once a map is loaded. So Load either does nothing useful or leaves the start panel sitting over the loaded map. I'd rather not patch OnClickLoad. The Editor/LoadMap object under the canvas already carries a UI_PanelLoadMapData, which opens the list of saved maps. I'll point the button at its OpenPanel instead. I'll also give it a fresh OnLoadComplete UnityEvent whose listener deactivates the panel and activates the toolbar, which is the same handoff Generate probably makes. Setting init.useFileData to true likely makes init count the saved files and the default save, so the button stays refused when there are none. That still needs a look.

The canvas.Find path assumes LoadMap has already been built under Editor when SandboxInit runs, so the build order needs checking. Separately, the title display needs StopAllCoroutines before it toggles, so a pending slide-out can't show a stale title. A test should cover three things: Load with zero saves stays refused, loading a save hides SandboxInit and shows the toolbar, and two quick titles end on the last one.